When several enemies reach the bottom border of the screen in a skirmish, each one reports a loss. The loss counter goes up more than once for a single defeat, and pressing "Заново" on the defeat dialog does not reliably reload the battle, because a later loss gets in the way. A defeat should count once, and restarting from the dialog should return the player to a fresh combat.

Right now `EnemyHit` in `BaseEnemyFormationMediator` dispatches `Combat.LoseSignal` every time any enemy touches the "Down" CameraBorder, with no guard. Several enemies usually arrive within the dialog's delay, so the loss is sent again and again. The existing test even admits this by asserting only `loseCount >= 1`. The win path already has a one-shot flag, `winDispatched`. Adding a separate lose flag would fix the repeated losses. It would still let a win fire after a loss, for example if the remaining enemies are then destroyed and the formation empties. So I'm turning the flag into a single `endDispatched` that covers both outcomes. The first loss sets it and stops both later losses and the win, and the win sets it the same way. The tutorial exclusion for the win stays as it is.

The test should pin down the exact count and the restart. After pressing Space and waiting for enemies to cross, the screen should show the "Поражение" caption and both modal buttons. `loseCount` should be exactly 1. Then I click "Заново", wait, and check the second screen: it starts in Combat, has no HorizontalModal, and shows the PauseCanvas hint, which means a freshly reloaded battle. I'm splitting the run output with `PlayerRun.Screens` so each screen can be checked on its own.